There is no single place that defines the file-dialog filter for the media files the program accepts, so open dialogs can get out of step with the extensions the program actually handles. Also, the YouTube, Dailymotion and Vimeo format settings are kept as bare integers, so a setting's meaning is unclear and nothing ties it to a real format.

Config currently exposes paths such as the download temp and language folders, but it has nothing for file dialogs. Func.extNameAll already holds the supported extensions, so I'll derive the filter from it. I'll prefix each with "*" and join them with ";". That gives one group listing every supported type and a second "(*.*)|*.*" catch-all. Building it in a read-only property means it is never stale. I'm assuming extNameAll entries start with a dot; that needs a check, because otherwise the patterns come out as "*mp4". A test should assert that the filter has exactly two pipe-separated pairs and that the first pattern list matches extNameAll.

The format fields YouTubeVideoFormat, DailymotionVideoFormat and VimeoVideoFormat become the GarvoVia enums of the same names. Their default stays 0, so stored values and their meaning don't change. Youku and Vevo stay Integer because there are probably no matching enums. Callers that assign or compare integers may need casts, and whatever persists these settings still needs a look to confirm it serializes enums as numbers.